Some local variables in the Facebook leaderboard code have vague names. The counter that tracks each profile's position is called `aux`, and the parsed picture-URL response is called `obj`. Readers have to work out from context what each one holds. They should be renamed to say what they are, so the loading logic is easier to follow and review. Behaviour must stay exactly the same.

In the method that builds ScoresProfiles, the foreach over entries adds a LeaderboardProfile and then starts LoadPicture(userId, aux). After that it increments aux. Since aux starts at 0 and is incremented once per entry, it always equals that profile's index in ScoresProfiles. The existing comment has to explain this because the name does not. I'll call it profileIndex and reword the comment to match. In the picture coroutine, when loader.error is null, the text is deserialized into obj, and then obj[DATA] is read as a dictionary. That value is really the response payload, so response fits better. The local data and the url lookup stay as they are.

This is a pure rename, and I'm not touching the logic. I'm not replacing the manual counter with a for loop over indices, because that would change the iteration form. I'm also not adding null checks around the casts. Either would go beyond a rename. The same vague-name cleanup applies to JSON parsing elsewhere, for example the manifest and invite-response parsers, so those are renamed alongside. No test should change. The existing behaviour to keep is that each picture lands on the profile at its index, and that failed requests still leave the loaded count short so the timeout fires.